In the view model's SelectAll, the two counters are named backwards. The one counting graphs with ShowGraph set is called disabledCount, and the one counting hidden graphs is called enabledCount. The names should match what they count, so readers are not misled about how the toggle decides.

Today SelectAll counts the LineGraphs with ShowGraph true into disabledCount and those with ShowGraph false into enabledCount. If either count is zero, every graph is flipped. Otherwise all graphs are set to disabledCount >= enabledCount, so a mixed set becomes all shown when at least half are shown. The logic agrees with the comment, but the names say the opposite. Anyone reading the condition would think hidden graphs win ties, and that invites a wrong "fix".

I rename the counters to shownCount and hiddenCount. I keep every predicate, the zero checks and the >= comparison as they are, so behaviour does not change. Inverting the predicates to fit the old names would also work, but it would leave "disabled" meaning "shown", which is still confusing. The same kind of naming cleanup is going into nearby files (ofd, zAxisUnit, vm). A test could pin down that 3 shown and 2 hidden gives all shown, that 1 shown and 4 hidden gives all hidden, that an equal split gives all shown, and that a uniform set flips.